When the setup runs without the full UI (passive or quiet) and detection fails, the bootstrapper never finishes: nothing stops the UI thread's dispatcher, so the process hangs instead of returning a failure code. Unattended installs need a prompt, clear failure exit. Non-full runs should also start planning exactly once after a good detection. In addition, a failed finalise step should report its exit status correctly in its error message, rather than mixing in the step's description.

Right now Bootstrapper_DetectComplete returns at once when Error is set. In full UI that is fine, because the user closes the window and the Closed handler shuts the dispatcher down. In passive or quiet mode there is no window. Nothing calls InvokeShutdown, so Dispatcher.Run in CustomApplication.Run never returns and Engine.Quit is never reached. The fix is to shut the dispatcher down on that early return when Display is not Full. ExitCode then sees Model.Error and gives 1603.

The non-full "plan or shut down" logic appears twice. One copy sits in the try block that inserts the UserStart prompt. The other sits in the later try block further down. If both blocks run on the same path, planning probably starts twice. Even if they don't, the rule has two homes. I'm keeping only the later copy and moving its explanatory comment there, rather than keeping the earlier one. The earlier block is about building the action list, and its catch should only cover that. Before I finish, I still need to check which detection outcomes reach the later block, so that every non-full path either plans or shuts down.

The finalise failure message passes Finalise.Description and the status into FinaliseErrorMessage. The Action class now words failed rows through "[tense]", for example "Initialisation exited with error". So the description argument no longer belongs in the format. With it there, the status probably lands on the wrong placeholder. I'll pass only e.Status, and I still need to look at the constant's text to confirm it takes a single argument. Tests should cover three things. A quiet run with a detect error exits with 1603 and does not hang. A quiet run with a good detection plans exactly once. A failed finalise message shows the status code.